The CSV export test assumes the exported file holds only the one point it stores itself. When earlier tests in the same project have already stored points, they are exported too, and the test fails. The test should accept those extra lines and still check its own point.

Right now the test stores point E1, runs the export, waits for the MessageBoxForm, closes it, and then asserts that the file at "/tmp/" + name + ".csv" is exactly one line. The export writes every point in the project's store, not just the last one. So whenever earlier tests in this project have left points in Document.ProjectData.ListStore, the file has more lines and the exact comparison fails. Whether it passes depends on which tests ran before it, not on whether the export works.

I'd rather not clear the store before the test or hard-code the earlier points, since both couple this test to the others. Instead I'll check two things. The number of lines in the file must equal ListStore.Count, which shows one line per stored point. The last line must be exactly "E1,438765.43200000,2560123.45600000,12.5000,kerb", which pins the formatting and the fact that the newly stored point is written last. A short comment will explain why earlier points appear in the file.